The payment edit screen no longer builds against the reworked shared pieces. The alert helper, the address picker's view modes and the bank account type enum have all changed shape, and this screen still uses the old forms. It should compile again and behave as before. Remove-payment confirmation must still honour only an explicit Cancel. The address picker must open in payment mode. Checking and savings must still be told apart.

Right now the remove flow awaits `AlertHelper.ShowAlert` and reads `ClickedButtonTask` as a plain string on the result. The helper now returns an `IAlertHandle` straight away, so I drop the await on the call and await `ClickedButtonTask` inside the Cancel comparison. The password-update screen gets the same treatment. The Cancel-only rule stays intact: any other dismissal still goes on to delete. The address picker is built with `AddressViewType.PaymentAddress`. In the picker, the branches that used to check Offers, which skip the add footer, list every address and hand the choice back through `UseAddress`, now check `FromPayment`. So that is the mode I pass here, and `SetTargetFragment` stays as it is.

The bank type is written as `Convert.ToString(BankAccountType.Checking)` or `Saving`. With the members renamed to `C` and `S`, the string that reaches the payment service becomes "C" or "S". That is probably what the service expects, but I still need to confirm it, along with any code that parses `BankAccountType` back from a saved payment. A test should check that a checking selection produces "C" and a savings selection produces "S". It should also check that tapping Cancel returns before the delete while Confirm goes ahead. A third check is that choosing an address in the picker calls `UseAddress` on this fragment.